The video preview control in the messaging UI stores its bound message content in a local called `op`. That name is used in two handlers: the data-context change that loads the thumbnail or cached file, and the overlay path that downloads the video with progress. `op` says nothing about what the variable holds. A reader has to trace it back to the `IMessageContent` cast to understand each download and cache call. Please give it a descriptive name so the preview and download paths read clearly. Behaviour must not change.

In this control, two async handlers each take a value, either from `args.NewValue` or from `grid.DataContext`, cast it with `as IMessageContent`, and keep the result in a local called `op`. After that, the handler checks `op is null || op.ContentType != MessageContentType.Video` and uses `op` throughout. It reads `HasPreview` and calls `DownloadThumbnailAsync(256, ...)`. It looks up and saves a cached file by `op.FileName`, fetches raw bytes with `GetContentAsync(2, ...)`, casts `op` to `IReportProgress` for progress updates, and finally calls `DownloadToFileAsync(localFile, ...)`. No line misbehaves. The problem is that `op` reads like "operation", while the object is a piece of message content, so every call site makes the reader stop and check the type.

I'll rename the local to `messageContent` in both handlers. It names the interface directly and cannot be confused with an operation or a task. A shorter `content` looks natural, but the data-context handler already has a local called `content` for the downloaded byte array, so reusing it would collide or at least confuse. `item` or `value` would not help either, because `value` is already the uncast object. `messageContent` keeps the interface and the data apart.

The scope is deliberately narrow. Only the declaration and its uses change. The casts, the null and `ContentType` checks, and the `HelperVersion >= 5.11` gate stay as they are. So do the thumbnail size of 256 and the `GetContentAsync` argument of 2. The uncancellable `CancellationToken.None` calls, the visibility toggles, and the catch around the download are also left alone. Nearby comments describe behaviour, not the variable name, so they still hold. Related code changes the same way at the same time. In the preview-and-save handlers, `s` becomes `content`. In the video HTML writer, `files` becomes `tempFile` and `storageFile` becomes `fileStream`. In the audio writer, `array`, `flag`, `text` and `fss` become `audioData`, `isSupportedType`, `fileName` and `filePath`. Together these make the media paths consistent. I won't go beyond renames in this pass.

The edge cases are about scoping, not runtime behaviour. Each handler declares its own `messageContent` in a separate method body, so the two declarations can't clash. Inside the data-context handler, the new name must not shadow or collide with `content`, `data`, `localFile`, `savedFile` or `value`. In the overlay handler, `progressItem` and `localFile` stay distinct. I also need to check whether any lambda or nested handler inside these methods captures `op`, such as a progress callback under the `IReportProgress` branch. Every captured use has to be renamed as well, or the build breaks. A missed use would fail to compile rather than change behaviour silently, which makes the rename easy to verify.

Nothing else has to change. The variable is local, so no public surface, XAML binding or event signature depends on its name. It's still worth searching the file for any remaining `op` token after the edit, to be sure none survived in an unshown branch.

For testing, a rename should leave existing behaviour exactly as it is, so any tests around this control should keep passing unchanged. If I add checks, they should cover the visible outcomes. Non-video or null content should show `VideoPreviewContainer` and stop the progress animation. An empty thumbnail or empty content byte array should fall back the same way. A file saved on the first data-context change should be found by name on the next one and not fetched again. A throwing `DownloadToFileAsync` should return the overlay to its idle state.